When no alarm light port is configured, or it failed to open, the full-check screen still tries to open and write to that port when a scanned code does not match the order. The scan then fails in the alarm step instead of being logged and recorded as 异常. A no-read scan also opens the port, though it skips the write. Both cases should leave the alarm port alone when it is unavailable, so that checking carries on without an alarm light.

Earlier in the form, a failure to set up the alarm port is caught and sets isAlarm to false. In the scan handler, b gates the alarm write in the no-read branch. That branch still calls alarmSerialPort3.Open() whenever the port is not open. The mismatch branch goes further: it opens the port and writes the command with no check on b. On a station without an alarm light, a mismatched code probably throws from Open or Write before the rest of the branch runs. That includes showing uiButton1 and the uiSwitch1 handling, and probably the history write too, though I still need to check where that happens.

I'll gate both the open and the write on b in both branches. Wrapping only the write would not be enough, because opening an unconfigured port is itself what fails. I'll also fix the two comments that describe the old, uneven behaviour. The loop that builds command can stay as it is. A test should configure no alarm light port, scan a code that does not belong to the order, and check three things: the rich text box shows _异常, the UDI_SC_CHECK_HIS row reads 全检, 异常 and an empty sc_code, and the later scan still gives the expected 扫码处理失败： message. The test also has to dismiss the message boxes raised along the way.